In the pack editor, the transfer point selected in one navigation carries into a later one when the later navigation has no TransferPointId or an empty one. This can tie a pack to the wrong transfer point. Also, retrying a failed save of a single-item pack adds the single item to the pack's items again. Both should be fixed so stale or duplicate data is not saved.

In the navigation handler, `_packTransferpointId` is assigned only when the TransferPointId parameter is present and non-empty. Otherwise the field keeps whatever an earlier navigation left in it, and the existing comment says this outright. Because the view model instance is probably reused across navigations, that stale value survives. The fix is to reset the field to `Guid.Empty` before checking the parameter. Then a missing parameter and an empty one both leave it empty, and only a real value sets it. The comment needs updating to say the same.

In the save path, when `_isCreateSingleItem` is true, `_singleItem` is added to `Model.Items` on every attempt, so a retry after a failure puts it in twice. I prefer a `Contains` guard over removing the item when a save fails, because other failure paths may not reach that cleanup. `Contains` probably uses reference equality here, which fits since it is the same object each time.

Tests should check three things. Navigating with an id and then without one leaves the id empty. An empty string gives `Guid.Empty`. Two save attempts leave exactly one `_singleItem` in `Model.Items`.